The LED light source controller class can already set and read per-channel intensity, but it cannot switch channels on or off, and it cannot ask the controller which channels are currently lit. The light-source settings page needs all three: turning a single channel or every channel on and off, and querying on/off state. The frames sent should be recorded the same way existing commands record theirs, so the page can show and keep them.

The class already has a request/response style: a command string starting with "$" is built, the checksum from GetXorResualt is appended, the frame goes out through serialPort.Write, and strRend keeps the last frame sent. GetIntensity then parses strRec. I want open and close to follow the same shape. The frame is a command digit, the channel, "000", then the checksum. Command 1 opens and command 2 closes. Channel "0" addresses every channel, so the open-all and close-all methods just pass "0" to the single-channel versions. That avoids a second copy of the frame building.

For open and close I wait 30 ms after the write and return strRec, so the reply has a chance to arrive through the receive path. strRec might still hold an older reply if the controller is slow, which is worth keeping in mind. The status query (command 5, channel 0) needs the actual answer, so it returns Read() and does not sleep. The channel argument is a string with no validation, so callers have to pass a single digit. A test should pin down the exact frames for open, close and the status query, checksum included, and check that strRend matches what was written. The page still needs buttons wired to these methods.